The wrapper members of ComponentHost (two bool getters, a string getter and Dispose) no longer build against the current interop runtime. Each passes the exception slot to IL2CPP.il2cpp_runtime_invoke by ref, but that slot is now an output-only parameter, so every call site fails to compile. The same pattern breaks in other wrapper classes across the project. ComponentHost's calls should match the runtime's signature again, with the same behaviour: native exceptions still rethrown as managed ones, and getters still returning their unboxed bool or managed string.

Each member of ComponentHost follows the same shape. It checks that the instance pointer is not null and declares an IntPtr local for the exception, set to default(IntPtr). It sets a null argument pointer, because these getters and Dispose take no parameters. Then it calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the instance pointer, the argument array and the exception local by ref. After the call, Il2CppException.RaiseExceptionIfNecessary(val) turns any captured native exception into a managed throw. Only then is the result used: unboxed as a bool through il2cpp_object_unbox, converted with Il2CppStringToManaged, or ignored in Dispose.

The build breaks because the invoke's last parameter is probably now declared out, not ref, in the interop runtime. I still want to check that declaration to be sure. C# does not let a ref argument bind to an out parameter, so every one of these call sites is now a compile error. The other wrapper classes changing alongside this one need the identical fix, which points the same way. The exception slot was only ever written by the native side, never read before the call, so out describes its real contract.

The fix is to pass the local with out at each of the four call sites and change nothing else. I could also restructure the calls, for example by dropping the default(IntPtr) initialisers that out makes unnecessary, or by removing the unused result variable in Dispose. I will not. Leaving the initialisers in place is harmless, since the callee must assign the out value anyway. Keeping the edit to the argument modifier makes it easy to review, and it matches what the related classes get, so every wrapper stays uniform. The redundant up-front Il2CppObjectBaseToPtrNotNull call also stays; it still performs its null check before the invoke.

Behaviour should not change in the edge cases. When the native side reports no exception, val comes back as zero and RaiseExceptionIfNecessary does nothing. When it reports one, the check still runs before the result is unboxed or converted, so a failed bool getter throws rather than dereferencing an invalid pointer. Il2CppStringToManaged still handles whatever pointer the string getter returns. For Dispose, the invoke result was never used, so only the exception path matters.

Beyond ComponentHost, every other wrapper that calls il2cpp_runtime_invoke with a ref exception argument needs the same edit, or the project still will not build. That includes struct-instance calls that pass an unboxed this, such as the state-machine MoveNext and SetStateMachine wrappers, and constructors that pass a null argument array directly. I will search the whole project for remaining ref uses at this parameter rather than trust a partial list.

For verification, the first check is that the project compiles against the current runtime. Beyond that, a test should read both bool getters and the string getter on a live instance and confirm they return the expected values. It should call Dispose without error. It should also trigger a member whose native implementation throws and confirm a managed Il2CppException surfaces instead of a silently returned result, which shows the out slot is still wired through to RaiseExceptionIfNecessary.